The shrine UI code is hard to follow in places. The fade-in and fade-out coroutines copy the canvas group into a throwaway local before changing its alpha. The option handlers that pick the party member with the lowest focus or the lowest HP track that minimum in variables called `num` and `num2`, which say nothing about what they hold. Please tidy these spots so the intent reads directly, as part of the wider naming cleanup going on elsewhere. Behaviour must stay exactly as it is.

In the two fade coroutines, each loop pass assigns `this.canvasGroup` to a local `CanvasGroup canvasGroup` and then adjusts `alpha` on that local. `CanvasGroup` is a reference type, so the local points at the same object. Writing `this.canvasGroup.alpha += 6f * Time.deltaTime` (and `-=` for the fade-out) therefore does the same thing with less noise. The loop conditions, the rate of 6 per second and the final clamps to 1 and 0 stay as they are. The local also shadows the field name, which makes it look like two different objects are involved. I am dropping it rather than renaming it.

In the option handling, two loops go over `currentAliveParty` and keep the member with the smallest current FOCUS or HP substat. The running minimum starts at 9999999 and is held in `num` and `num2`. I am renaming these to `lowestFocus` and `lowestHp`. I am leaving `baseClass`, `baseClass2`, `currentSubStat` and the loop indices alone to keep the change small. The comparison stays a strict `<`, so on a tie the member listed first still wins, as the existing comment says. I also considered pulling the two loops into a shared "member with lowest substat" helper. I decided against it because this pass is meant to be renaming only, and a helper would widen the change.

These are pure refactors, so no behaviour should change. The sibling dialogue code is getting the same treatment (`failedTargets`, `canDodge`, and so on), which keeps the naming consistent. A test for the shrine should pin two things. Ties in the lowest-focus and lowest-HP choice still go to the earliest party member. Fade-in and fade-out still end at exactly alpha 1 and 0.